Tests that start the game from a prepared save each build the save file themselves. Some suites have their own private copy of the helper, others write tab- and newline-separated text inline. This duplication makes the tests noisy and easy to get wrong. All test classes should share one short way to describe a save, such as "progress i 4;BlueCrystals i 700", and start the game on it.

Today BetweenStagesTests and RuleTests each keep a private StartWith. StageFlowTests has its own protected Save that returns the file path. SkillTests, StageTests, SlipTests and SettingsTests call Path.GetTempFileName and File.WriteAllText by hand with literal "\t" and "\n". All of these do the same thing: turn spaces into tabs and semicolons into newlines, write the result to a temp file, and pass "--prefs" plus the path to StartGame. The copies differ in whether they accept extra args, and StageFlowTests's Save only returns the path without starting the game.

I'll move both pieces into GameTest. Save stays a separate static method because StageFlowTests needs the path itself, not a started game. StartWith takes params args so the BetweenStages callers keep passing extra arguments. Then I delete the copies and convert the inline writers. Values that contain spaces cannot go through this format. The trailing newline the inline versions wrote is no longer written, so the prefs reader has to accept a last line without one. The J-tests should read the same values as before, for example 700 BlueCrystals.